The RMI server-message handler picks its action by comparing the notification ID against a bare 2 and by switching on bare message codes from 1025 to 1041. Nothing in the code says which notification each number means. The RCI and channel handlers have the same problem, and all three reuse 1025 and up for different meanings. That makes the dispatch hard to review and easy to break when a code changes on the server side. I want every one of these handlers to refer to the notification ID and message codes by name, while dispatching exactly as they do now.

Right now the RMI handler checks `notificationID == 2` and then switches on `messageEvent`. Each code from 1025 to 1041 maps to one Fire method: 1025 goes to FireOnMessageDeleted, 1031 (ping) is handled by doing nothing, 1032 goes to FireOnRmiShutdown, and so on up to 1041 for FireOnFaxLibModified. The only record of what each number means is the name of the handler it calls. The RCI handler uses notification ID 1 with codes 1025 to 1029, and the channel handler uses 1025 to 1031. The same literal therefore means different things in each file. Someone reading "case 1027" cannot tell whether it means entity deleted, command result or stop complete without working out which handler they are in.

My plan is to give every value a name in one shared constants holder, Defs.Consts, and refer to those names from all three handlers. The names carry a prefix per interface, such as RMI_ENT_DELETED, RCI_CMD_RESULT and RCHAN_STOPCOMPLETE, so the overlapping numbers stay distinct. A C# enum per interface might look like the tidier choice. But `messageEvent` is compared as a plain integer, and enum members would need casts in every case label. For case labels to work, the names have to be `const` members, not `static readonly` fields. It is probably worth confirming how Defs.Consts is declared.

The important thing is that the values stay exactly the same. For RMI_NOTIFICATION_ID I need 2, RMI_MSG_DELETED through RMI_FAXLIB_MODIFIED must be 1025 to 1041 in their current order, and RMI_PING must stay 1031 with its empty body. RCI_NOTIFICATION_ID must be 1, and RCI_STATE, RCI_SHUTDOWN, RCI_CMD_RESULT, RCI_ENT_KILL and RCI_NOTIFY_TIMEOUT must be 1025 to 1029 in that order. Note that shutdown is 1026 and command result is 1027 in RCI. The channel constants go from 1025 to 1031. If two constants within one switch were given the same value by mistake, the compiler would reject it as a duplicate case label, which gives a useful check. It will not catch a swapped pair, though. The rest of the RMI method stays as it is, including the ObjectID built from wParam and `(UInt32) lParam` and the logging of unknown codes.

For tests, I'd feed each handler every code under its notification ID and assert that the expected event fires. For example, RMI 1029 should fire OnMessageModified, 1031 should fire nothing, and an unknown code should fire nothing and throw nothing. I'd also check that notification IDs other than 2 for RMI and 1 for RCI are ignored.